The paint code in this scale control carries confusing names. The gradient brush in DrawStep is called `still`, which says nothing about what it is. The scale type is copied into a throwaway local called `test` just so it can be switched on. Anyone reading or maintaining the drawing logic has to stop and work out what these mean. The code should say what it does, with behaviour and rendering left exactly as they are.

Right now the paint routine copies `this.scaleType` into a local `Scale test` and immediately switches on it. The local adds nothing, so I'll switch on `this.scaleType` directly. In `DrawStep(Graphics g, double fillHeight, Color fillColour)` the `LinearGradientBrush` is named `still`, which reads like a leftover word rather than a description. I'll rename it to `brush` everywhere it appears: the null initialisation, the construction from `rect`, White and `fillColour`, the Blend assignment, the `FillRectangle` call, and the null-check and dispose in the `finally` block. Missing one of those would break the build, so I need to hit all of them.

I'm renaming rather than restructuring, for example swapping the try/finally for a `using` block. That keeps the scope to readability and leaves the dispose-on-exception behaviour exactly as it is. The sibling controls use the same `still` name and similar vague locals, so I'll rename those too so the controls stay consistent. Nothing observable changes: the same Blend factors and positions, the same rectangle, the same switch cases. A test, if one is added, should pin down that a filled step still renders the same gradient and that each `Scale` case still draws the same marks. It should also confirm that a non-positive fill path still disposes the brush without throwing.